The viewport import transfer is offered in the wrong views. It should be available in exactly the 2D views (XY through YZ) that the draw form's capture window projects. Today it is gated on a YZ-to-D3 range, which wrongly includes or excludes views.

Today IsAvailable returns true when state is not Nothing and TipoVista falls between YZ and D3 inclusive. Its comment describes that range as view types "ordered from YZ through D3". The availability should follow the views that FrmDraw.CaptureImportWindow can project into a ProjectedImportWindow, which are the planar ones. I still need to confirm the enum ordering. I expect XY, then the other planar view, then YZ, with D3 after them, so the current range would admit D3, which is not a projected view, and leave out XY and the middle view.

The fix is to change the bounds to XY..YZ and not to list values one by one. This keeps the range form the code already uses, but it does depend on the enum order. I also update the comment to match. The null check stays as it is. Tests should pin down that XY, YZ and the view between them return true, that D3 returns false, and that a Nothing state returns false. I should also check that CaptureImportWindow really handles those three views.